In the arc-generation code, the two geodetic points computed from the center are named rww and rwn. These names do not match what the points are. One is the east end of the arc and the other is the west end, and the names invite confusion with other variables. Rename them so the code reads consistently, with no change in behavior.

The method rotates centerToR by minus half the angle to get centerToRe, and by plus half the angle to get centerToRw. It then projects both vectors from center on mEllipsoid with AddVector. The results are stored in rww and rwn. The rww point comes from centerToRe, which is the east end, so its name suggests the wrong side. The rwn name is unclear as well. The projected counterparts are already called reP and rwP, and the vectors are centerToRe and centerToRw. Naming the geodetic points re and rw lines them up with that scheme.

This is a pure rename inside the method. Every use has to change together: the two ProjPoint2d constructions and the degenerate-arc check that compares center.Lat and center.Lon against both endpoints before calling GenerateArc. Renaming rather than restructuring keeps the risk at zero. The argument order to GenerateArc, the point ordering in arcPoints, and the condition logic stay exactly as they are. I should confirm the new names do not shadow any fields or locals elsewhere in the method. Existing arc tests should pass unchanged, and there is no new behavior to pin down.